The room list builds each join button and then calls GetComponent on it twice, even though Instantiate already returns a typed JoinRoomButton. The redundant lookups clutter the code and cost a little on every refresh. Each row's label and initialization should stay exactly as they are.

In RoomsListContent, each room entry formats a label string, logs it through GameLogger, and instantiates enterGameButton under the content transform. Because the prefab field is typed as JoinRoomButton, Instantiate hands back a JoinRoomButton reference directly. The code then calls GetComponent<JoinRoomButton>() on that same object to set buttonText.text, and calls it again for Initialize. Both calls resolve to the instance already held in joinRoom, so they are redundant lookups, repeated for every room in the list.

I'll use joinRoom directly for the label text and for the Initialize call with roomId, trackName, passwordInput, pass and maxPlayers. Caching the GetComponent result in a local would be a half-measure, since the typed reference is already that cache. Behaviour should not change. A quick check would populate the list and confirm each row still shows the formatted label and joins the correct room, with or without a password.